Two test classes in the game's test suite each carry their own private copy of the same helper, which lists the active objects of a given component type in the scene. The copies are word for word the same today, but nothing keeps them that way, so a fix made to one would quietly leave the other behind and the two sets of tests would start to disagree on what "standing" means. I want a single definition that both classes use, with no change in what any of the skill and effect checks wait for or assert.

This test class has a private static Standing<T>, constrained to Component, that returns Object.FindObjectsOfType<T>() filtered to objects whose gameObject is activeInHierarchy, as a List. Its call sites wait on skill visuals and buffs: an Effect2 whose first child's UISprite is tinted with red below 0.5, a count of BossEffectFrozen objects going to 2 and then 0, Effect9 positions gathered during the sweep, BuffControl counts and names, three Effect7 objects, and Transforms named for Skill_12054_1. EnemySkillTests has the same method with the same body, private there too, and documented as "The skill effects of this kind that stand."

The problem is duplication, not a present bug. Both copies give identical results, but two private copies of one predicate invite drift: if one side later changes the filter, for example to include inactive objects or to narrow by layer, the two test classes would judge the same scene differently with nothing to flag it.

The code points to two ways out. One is a new shared helper class holding the method. The other is to keep the copy in EnemySkillTests, widen it from private to internal, and call it by its class name from here. I prefer the second: it adds no new type for one small method, the doc comment already lives with that copy, and internal keeps it inside the test assembly instead of making it public. The cost is that this class now depends on EnemySkillTests by name, which I accept for a test helper. Both classes sit in the Game.Tests namespace, but internal only reaches them if they build into the same assembly, so I still need to check that.

Here, the private Standing<T> goes away and every call becomes EnemySkillTests.Standing<T>(), including those inside the Until lambdas for the frozen sweep and the shake check. The System.Linq usings stay, since Any, Select and Last are still used here on the returned lists. Generic arguments such as Transform and BuffControl already satisfy the Component constraint, so nothing else has to change at the call sites.

The edge cases are the ones the helper already has, and they carry over unchanged because the body is the same. Each call does a fresh scene search, so the sweep lambda that adds Effect9 positions and then counts BossEffectFrozen runs two searches per poll, as it does today. The Transform query also finds any standing transform whose name ends in Skill_12054_1, not only effect objects, and the ChildCount of zero still decides it. I leave all of that as is.

No new test is needed. What counts is that the existing tests behave exactly as before: the Effect2 tint wait, the frozen count reaching 2 and then 0 within 4.5 seconds, the sweep along the front row ending near (200, -350, -60), three BuffControl objects after the shake, three Effect7 objects, and the 12054 cast and buff. I will run this class and EnemySkillTests together, so that a broken reference or an assembly boundary problem shows up at compile time or in that run.